The Match3 GUI action classes use meaningless local names such as `cells2`, `num`, `num2` and `flag`. When logic cells and GUI cells sit side by side, it is hard to tell which list is which. I want readable, descriptive local names with no change in behaviour, so the code is easier to maintain.

In Match3GUIReshuffle, the action fetches two parallel lists. `cells` holds the logic cells from `this.logic.gameField`, and `cells2` holds the GUI cells from `gameField.GetCells()`. The loop indexes both with the same `i`. The name `cells2` hides the fact that the second list is the GUI view of the first, so the gem-id comparison inside the loop is harder to follow. I am renaming it to `guiCells`. That mirrors the `Match3CellGUI` type and matches the name I am using for the same pattern in Match3GUIFillCells. `cells` keeps its name, since it clearly belongs to `this.logic.gameField`.

This is purely a rename of a local variable. Indexing, the id check and the reshuffle logic stay the same, and nothing outside the method can observe it. Sibling classes such as Match3GUIFillCells and Match3GameFieldGUI get the same treatment for their `num`/`flag` locals. A compile and a quick play-through of a reshuffle should be enough to confirm that nothing changed.